In the management list view, an item name containing characters like double quotes, angle brackets or ampersands breaks the table markup. The checkbox's alt text gets cut off, and the row's action buttons (delete, edit, view) can render wrongly or stop working. Each row should show its name exactly as stored and keep its buttons working, whatever characters the name contains.

In the row-building loop, `models[i].F_Name` goes into the HTML unescaped in two places. One is the checkbox template, where it fills `$F_Name` inside a double-quoted `alt` attribute through `Replace`. The other is the `string.Format` call that builds `jt_Tool`, where it is argument {5} for the combined `jt_Del`, `jt_Edit` and `jt_View` templates. Those templates probably put it inside attributes or inline handlers. So a `"` in a name ends the attribute early, and `<` or `&` get read as markup. Since both sites build strings directly rather than going through a helper, the simplest fix is to wrap the value in `HttpUtility.HtmlEncode` at each site, not to change the templates themselves.

On edge cases: the checkbox path already calls `ToString()` on `F_Name`, so a null name still throws there as it does now. In the tool path, `HtmlEncode` on null probably returns null, which `string.Format` renders as empty. If a template puts the name inside a JavaScript string within an attribute, HTML encoding may not cover every case; the templates still need a look. I should also check whether the name column's own `GetTableTdInfo` cell already encodes. A test should render a name with `"`, `<`, `>` and `&` and confirm the alt text and buttons come out intact.